In the dynamic value dialog, moving a condition up or down in the list also carries its own attributes, such as "with", along to the new position. The ordering is supposed to change only the condition content while each slot keeps its attributes, so reordering currently changes how conditions are combined. Separately, clicking the insert button for a condition or a change-process action when no conditions or actions node is loaded goes on to build a new element against missing XML and can fail. Both buttons should do nothing in that case.

Right now the up and down handlers for the condition list swap whole elements. Each one deep-clones the two neighbouring children of XmlConditions with CloneNode(true) and then calls ReplaceChild twice, cloning first so the live nodes don't move and shift the ChildNodes indices mid-swap. That part is correct for reordering, but a whole-element swap moves the attributes on the condition elements too. The "with" attribute belongs to the position in the sequence, describing how that slot joins its neighbour, not to the condition content. So when a user moves a condition, the join logic silently changes with it.

My fix is to exchange only the content. I read InnerXml from both elements into strings and write each string back into the other element. The element objects stay where they are, along with their attributes, and only their children trade places. Because strings are captured before either assignment and nodes are never detached or inserted, the index-shifting concern that forced the clone dance no longer applies. I'll replace the old explanatory comments with a short note saying that only inner XML is exchanged so each element keeps attributes like "with" at its position.

I considered keeping ReplaceChild and copying attributes between the clones afterwards, but that means enumerating and reassigning every attribute in both directions and is easy to get wrong. Swapping InnerXml fits the intent in two assignments. One thing to watch is that InnerXml round-trips through a string, so the content gets reparsed in the element's context. Namespace prefixes that only resolve on the original element would be affected. For plain condition markup that should be fine, but it's worth a look. The ListView reorder and the later rebuild from XML stay the same, and selectedIndex still follows the moved entry, decremented for up and incremented for down.

The insert handlers are separate. _btnConditionInsert_Click and _btnChangeProcessInsect_Click create a new element through XmlDoc and later attach it under XmlConditions or XmlActions. If the dialog opens without those nodes, the work ends in a null dereference. A guard at the top of each handler that returns when the target container is null is the minimal behaviour. Showing a message would be an option, but silent no-op matches the request.

Tests should build a conditions node with three condition elements that carry different "with" values and different inner content. Moving the last one up should leave the attribute order untouched while the inner content at indices 1 and 2 is exchanged. The mirrored case applies for moving the first one down. Moving the top item up or the bottom item down should stay a no-op, assuming the existing bounds checks in these handlers. Another test should confirm that both insert handlers return without throwing when XmlConditions or XmlActions is null.